Two things go wrong when a sale is finished. First, a price priority that has an end date is accepted or refused according to a text comparison of dd/mm/yyyy strings, not real dates. A priority that expired in November is taken on a December sale, and one valid until January of the next year is refused. Second, when cobrar asks for the transfer reference and the user leaves it empty, the sale goes through with an empty reference instead of asking again. Both checks should behave as the user expects, and the tests should cover each case.

In the price priority check in Ventas, when there is an end date in `hasta`, the code compares `Fecha1.FechaCadena > hasta`. Both sides are dd/mm/yyyy strings, so the comparison is decided by the day digits first. A sale dated 15/12/2026 and a priority ending 20/11/2026 compare as "15…" < "20…", so the expired priority is accepted. A sale dated 15/12/2026 and a priority ending 10/01/2027 compare as "15…" > "10…", so the valid one is rejected with "Prioridad fuera del rango de fecha..". The bug only shows once the day and month are compared across a month or year boundary. The existing test used an end date in 2020 with today's sale date, where text and date order happen to agree, so it never caught this.

The fix is to compare dates. `Fecha1` already exposes `FechaDate`. I parse `hasta` with `Date.ParseExact` using "dd/MM/yyyy" and the invariant culture, so the machine's regional settings cannot swap day and month. I considered reformatting both sides as yyyymmdd strings, but that keeps text comparison alive and is harder to read. Doing the comparison in SQL would mean another query. I still need to confirm how `hasta` is built from FECHAHASTA, so that it really is always in dd/MM/yyyy. If it can carry a time part, ParseExact with that exact format will throw, and I will check that.

The reference prompt has a separate cause. At `StartCheck` the code asks for a reference when `TextBox18.Text = stra`, with `stra` being "NºREF.TRANS.: ". After the InputBox, though, it writes "NºRef.Trans.: " plus the value, in mixed case. If the user leaves the box empty, the text becomes the mixed-case prefix alone. This probably loops back to the label, but the check compares against the upper-case `stra` and no longer matches, so an empty reference slips through. The same pattern exists at `StartCheck2` with "NºOPERACION.: " and "NºOperacion.: ". Comparing `TextBox18.Text.ToUpper` against `stra` makes both spellings match. That is less invasive than changing what gets written into the field, which the stored DIRENVIO and the test's `ref.ToUpper` check depend on.

For the priority test, I insert two priorities with no start date. One ends 20/11/2026 and the other ends 10/01/2027. I set `f.Fecha1.Text` to 15/12/2026. The first must raise the popup and clear TextBox43. After clearing `Venta.Popups`, the second must raise no popup and keep its number in the field. This pair fails under the text comparison in both directions, so it pins the bug exactly.

For the reference test, the InputBox handler has to answer twice: first with an empty string, then with "REF4455". `Sesion.AlAbrir` seems to handle a single opening, so the responder re-registers itself while answers remain in a queue. After `Venta.Cobrar`, asserting the queue is empty proves the dialog really appeared a second time. The stored DIRENVIO must still read "NºREF.TRANS.: REF4455" once upper-cased.

The operation-number branch gets the same fix but no new test here. It is worth a look later to see whether it deserves its own case.